The trend graph code refers to the data status in several inconsistent ways: NORMAL, OK, Valid and a bare 0 all mean "good data", and INIT marks data to skip. This makes draw and hit-test logic hard to follow and easy to break. Every reference to the normal and not-usable states should use one agreed set of names, with no numeric literals, and the drawing behaviour should stay the same.

In this file the point-drawing switch groups the over-range and limit statuses with NORMAL and INIT, calls wave.GetY, and draws a dot only when the Y lies strictly between short's minimum and maximum and the status after GetY is not INIT. Elsewhere, the cursor, hit-strip and range code starts its status variable as the literal 0. The axis code returns OK for a mapped value and NG for a failure, one range-mark status starts from Valid while the others start from 0, and the callout and mark-line checks compare against 0. These all name the same two ideas in different ways. The bare 0 also silently depends on the enum's numeric layout.

I am settling on Normal for good data and NG for unusable data. In the switch, NORMAL and INIT become Normal and NG, and the post-GetY filter skips NG. The axis code already reports NG when it cannot map a value, so that is what the filter has to reject. The existing comment there still mentions INIT and probably needs rewording. I am replacing every `= 0` initializer with Normal rather than keeping the literal, so nothing relies on which member is zero. The sibling files move to the same names, and any remaining users of NORMAL, OK, Valid or INIT across the project still need a search. Tests should pin down that Normal points draw, NG points and points at or beyond short's range draw nothing, and cursor and range positions come out unchanged.